The radio read/write code and the file-open handler carry a lot of dead weight. Several buffers and locals are declared but never used. Many arrays are allocated only to be overwritten on the next line, and several values are stored in a temporary just to be returned. All of this clutters code that is already dense with address arithmetic and byte layouts, which makes review harder, and it probably draws compiler warnings that hide useful ones. I want these spots tidied so the code reads directly. Reading from and writing to the radio, and opening files, must behave exactly as before.

The file does a lot of byte-level work: building the key packet, reading channel and DTMF blocks from EEPROM, encoding and decoding sub-audio tones, frequencies and names. Scattered through it are locals that do nothing. There is bufEncrySymbl16 in the key-packet setup, a 192-byte buf in ReadCHData and another in the write routine, and an ASCIIEncoding in GetTheNameOfCH. None of them is read, and some are never even assigned after declaration. I want them gone, because each one makes a reader wonder what it was meant for.

The second pattern is allocate-then-overwrite. In the channel encoder, qt_RX and qt_TX are created as two-byte arrays and then immediately replaced by the result of CaculateSubaudio_StrToHex. SetDataVFOQT does the same with temBuf, and the VFO decoder does it with tem_subAudio and GetVF0_QTImf. The first array is garbage the moment it exists. A similar pattern applies to the int j and int tmp in the DTMF and zone-name branches and to result in HexToInt: each is initialised to zero and reassigned on the next line. Declaring each at its one real assignment is clearer and loses nothing.

The third pattern is store-then-return: fre, cdcss, name and result each hold a value for one line before it is returned. In the CTCSS encoder, index, lowByte and hightByte are single-use names between a computation and an array store. I am folding these into their use sites. I considered leaving the temporaries and silencing warnings with pragmas, or doing a larger rework of these helpers. Pragmas keep the noise, and a rework risks behaviour. Inlining in place is the smallest edit that removes the clutter without touching logic. The file-open handler has the same one-line temporary (fileName copied into filePath), so it gets the same treatment.

I need to be sure each rewrite is exactly equivalent. In the CTCSS path, strDat.Length - 2 is evaluated before Remove runs, just as the old index was, so the same character is dropped. The casts (byte)tem and (byte)((tem & 0xff00) >> 8) are unchanged, merely written straight into buff[0] and buff[1]. The discarded two-byte arrays were never reached by any code, since the reference was replaced before use, so reference identity and contents after the call are what CaculateSubaudio_StrToHex returns, as before. The j and tmp computations keep the same divisor and base addresses, so DtmfGroup and zoneName indexing is unchanged. CaculateFreq_HexToStr still returns the same formatted string in the non-sentinel branch, and the 0x00/0xFF null path is untouched.

Nothing else should need to change. These are all private locals with no visibility outside their methods. The ASCIIEncoding removal only matters if its construction had a side effect, and it does not. Encoding.GetEncoding("gb2312") stays, because it is what actually decodes the names. I will still rebuild and check that the warning list shrinks and that no new ones appear.

Tests should pin the conversions whose bodies I am touching. CTCSS encoding should give "88.5" → 0x75, 0x03. Frequency decoding should turn bytes 0x00, 0x25, 0x65, 0x14 into "146.52500", and a top byte of 0x00 or 0xFF should give null. HexToInt should map 0x25 to 25. The DCS decode should map a low byte of 1..210 to the table entry at index minus one. GetNameString should stop at the same length as before. A full read-then-write round trip against a saved image is also worth running, so that DTMF groups 2..17 and the zone names come back byte-identical.